When a building finishes, the earthworks completion step is chosen by a separate check instead of the building's own recorded earthwork kind. The nearest drop-off search also spells out its definition key as a bare string. Both decisions should read the same source of truth the rest of the sim uses, so earthworks and drop-offs stay consistent.

In the completion path, once progress is clamped to at least 1.0, the site is opened and stakes are handled. Then SimEarthworks.is_earthwork(b) decides whether SimEarthworks.on_complete runs. The building already carries earth_kind, so I will test b.earth_kind against SimEarthworks.Kind.NONE directly. That ties completion to the same field the earthworks code probably sets when the site is created, rather than to a second rule that could drift from it. I still need to check that earth_kind is set for every earthwork before completion and stays NONE for everything else. Otherwise a plain building could trigger on_complete, or a real earthwork could skip it.

In the drop-off search, the filter reads the definition with the literal "drop_res". I will fetch the key through the shared accessor ait.akl.NS(), matching how other call sites get their keys. The name of that accessor is unclear, so I must confirm it returns the key the building definitions actually use. Tests should cover two things: a finished earthwork runs on_complete exactly once and a normal building does not, and the nearest built, owned building whose drop list has the resource is still chosen.